Test code reads private fields in two separate ways. One is a private reflection helper in one battle test class. The other is a fixture method that only reads fields of RaldaNiaGame. Tests need one shared way to read a private field of any object, such as the game's battle controller, so the same code is not kept twice.

Today one test class has its own private static Private<T>(owner, name). It looks up a non-public instance field on owner.GetType() and returns its value. The game fixture has a separate Field<T>(name). That method is tied to typeof(RaldaNiaGame) and always reads from Game. The two do the same reflection but have different reach. The fixture version cannot read a field of a screen or a controller, so the tests that need that carry their own copy.

I'll move the general form into the shared test helper class, which already holds Update and the console-capture helper. It becomes public static Private<T>(object owner, string name), and that file gets the System.Reflection using. I keep this form over widening the fixture method because it works on any owner. Then I delete both old copies and change the calls to Private<BattleController>(fixture.Game, "battleController"). I'll probably also need to check that those test files can reach the helper by its short name, for example through a using static.

The lookup uses only the runtime type of the owner. A field declared private on a base class would not be found, and a wrong name would throw a NullReferenceException, not give a clear error. That matches how both old copies behave. The existing tests that read battleController are enough to pin it down.